Two physics bugs need fixing, each pinned by a regression test. First, walking into a cactus does not reliably hurt an entity. The side that gets checked for a cactus seems to follow something other than the way the entity actually moved. So a cactus straight ahead on x or z can fail to sting, while one behind a stone the entity bumps into may sting wrongly. Second, an entity that leaves water for a cell the map has no data for stays flagged as swimming. That leaves it with the wrong movement. Only the block the entity walks into should sting, and leaving water should always end the swim.

In the horizontal collision handling of Entity, once a collision on x is confirmed, the code zeroes velocity.x. It then branches on x > 0 to pick which neighbour of nextPosInt to probe with obleTro_Map.IsBlockExist, either nextPosInt.x + 1 or the other side. The z branch does the same with z > 0. Those x and z are probably not the step the entity actually took this frame, so the probe can look at the wrong side. Branching on movedX and movedZ ties the check to the real direction of travel. The water update has a similar gap: isOnWater and isInWater are cleared inside one branch of the lookup, but when the enclosing condition fails nothing resets them. Adding an else that clears both flags covers that path. My guess is that this path is an unloaded or missing cell.

The tests are what matter here. I am adding four blocks to the fixture map: a cactus at (26, 65, 2) ahead on x, a cactus at (22, 65, 6) ahead on z, and a stone at (26, 65, 10) with a cactus behind it at (24, 65, 10). One data-driven test walks an entity into each. It sets StepHeight to 0 so the entity cannot climb over. It sets health and maxHealth to 100 so any damage shows up, and re-applies the velocity before each of 30 steps of 0.05. Each walk must end with isCollidedHorizontally set. Health must drop for the two cactus-ahead cases and must stay at 100 for the stone case, which catches a probe that looks behind. Each entity is destroyed before the next walk so that walks do not interfere.

The second test spawns at (10.5, 66, 20.5) and asserts isOnWater after one step, which relies on the fixture having water there. It then transports the entity to y 130, which I expect the map not to cover. It asserts that both isOnWater and isInWater are false after the next step.